The comments above the heroes tests open with a "Job NN:" tag, as in "Job 40:" or "Job 46:". Those numbers point to a work list that no longer guides anyone, so a reader meets a reference that leads nowhere. The stage and arena tests carry the same kind of tags and are being cleaned up at the same time. The heroes tests should describe the behaviour they check and nothing more, so that every test suite reads alike. The tests themselves must not change in any way.

In the heroes test class, each test that covers a step of the game flow has a comment above its [Fact] that begins with "Job 40:" through "Job 50:", skipping 43. The rest of each comment already says what the test does. HeroListSummonsAHeroFromItsShards summons a hero from its shards. The equipment test picks a piece from the inventory's equipment tab and has refusals by level and slot. Then come the costume shop, the inventory listing, BulkSellSellsThePickedStack, ExpPotionStopsAHeroAtTheLevelCap, SingleSellTakesThePieceOffTheList, NameChangeTicketRenamesThePlayer, the forge test and OptionRerollPaysGemsAndShowsTheNewOption. Each description stands on its own without the prefix.

The cause is only bookkeeping. The job numbers tied each test to an item on an outside list. A reader of the tests can't follow that link, and the numbers add nothing the method name and the prose don't already say. The stage and arena test files carry the same prefixes, in forms like "Jobs 21 and 23:" and "Jobs 26 to 28:", and they are being stripped in the same pass. Leaving the heroes file alone would keep the style uneven across the suites.

I'll delete the "Job NN: " prefix and capitalise the first word that follows, so "an empty equipment slot…" becomes "An empty equipment slot…". I could reword the comments more broadly or move the numbers into a trait or category attribute. Rewording risks changing meaning in carefully phrased descriptions. An attribute would keep the outside reference alive, which is the opposite of what's wanted, and would touch test metadata. A prefix-only edit keeps every description word for word apart from that capital letter.

Several comments run over more than one line. Examples are the equipment one, the costume one, the EXP potion one, the name change one and the forge one. Only the first line carries the prefix, so the continuation lines stay as they are. The lines get a little shorter, but I won't re-wrap the paragraphs, to keep the edit small. I should also grep this file for any other "Job" mention, such as one in an assertion message or a helper comment, before calling it done. None of the test bodies, helper methods like CloseHero or CloseInventory, or the fixture use change.

Nothing else in this file has to change. The sibling files get the same treatment: the stage tests use XML doc summaries and the arena tests use plain comments. I'll keep each file's comment style as it is and only drop the tag.

No new test is needed, since behaviour is untouched. What should be pinned down is that the suite still builds and the same tests are discovered and run as before, with every method name and [Fact] attribute unchanged. A text search for "Job " across the test project should come back empty once all three files are done. If it doesn't, I've missed a file.